The active-dimension value editor in the property bar no longer matches the ActiveDimensionValueType enum. The enum's members for segment length and the not-set state now have different names, so this editor has to be brought in line with them. The editor should keep showing, and reporting, the same choice as before: segment length, point distance, or neither.

Right now DisplayedValue reads the two radio buttons and returns Distance when rbSegLength is checked, PointDistance when rbPointDistance is checked, and Undefined when neither is. The setter does the reverse: it checks exactly one button for Distance or PointDistance, and its default branch clears both. The enum members for segment length and the empty state are being renamed to SegmentLength and NotSet, and the project is being aligned with renamed enum members across several enums at the same time. This editor therefore has to use the new names. I only rename. The mapping stays the same, and so does the explicit setting of both buttons, which keeps the display right even while the buttons are not grouped exclusively.

The default branch has to stay as a catch-all. It covers NotSet and any other value, including the mixed or unknown state. I also update the summary and the inline comment so they refer to NotSet instead of Undefined. Other users of ActiveDimensionValueType probably need the same renames and still need a look. A test should round-trip each value through DisplayedValue: SegmentLength and PointDistance each check only their own button, and NotSet clears both buttons and reads back as NotSet.